The world connector doesn't build against the current game-side definitions. The world login command now lives in FensaRo.LanvoFen, and the connection-state names are now NotAuthorized, Authenticating and Gaming. The peer listener needs to compile again and report the right state after a disconnect, so the connector can be tested end to end.

In the world peer listener, an operation response with operation code 2 is parsed into a WorldLogin command and handed to OnWorldLogin, bypassing the generic response path. The command type is still referenced through NMOperations. On a disconnect status, the listener sets the connector's WorldState to NMConnectionStats.Idle before calling OnStatusChanged. The connector now takes FensaRo.LanvoFen.WorldLogin, and its own Disconnect and failure paths use NotAuthorized where they used Idle. I point the CreateCommand call and its generic arguments at FensaRo.LanvoFen.WorldLogin, and I set NotAuthorized on disconnect so every path agrees. I keep the fully qualified name rather than add a using, because a bare WorldLogin could be confused with the WorldLogin() method on the peer.

The Owner and connector null guard stays as it is. A test should cover two things. First, a login reply reaches OnAuthSucc through this listener. Second, after a disconnect status arrives, WorldState reads NotAuthorized and OnStatusChanged still fires. I should also check whether any other references to NMOperations or Idle remain elsewhere.